In the party hex assignment loop, a local named `i1` holds the one-based index passed to `GetAvatar` as the fallback avatar image. The name says nothing about its purpose, so readers must trace it to learn what it means. Give it a descriptive name without changing behavior.

Inside the loop over `party.partyMembers`, the local `i1` is set to `partyCount + 1`. It is used in two places: the `GetAvatar(null, ...)` call made when a hex icon matched but has no sprite yet, and the `GetAvatar(us, ..., partyMember.inputId, ...)` call for our own members. In both calls it sits in the parameter that picks which default image to show, one-based by party slot. `i1` looks like a leftover loop counter and hides that. I'll rename it `defaultImageIndex` and keep the `+ 1` exactly as it is. Changing the offset or inlining the expression would make the call lines harder to read and could alter behavior. This is the same kind of cleanup as the `hb`→`tab` and `myrel`→`relationship` renames elsewhere.

The variable is scoped to the loop body, so nothing else refers to it. Only those two call sites need updating. The branch that handles other players' members probably doesn't use it, but I'll check that before finishing. No test needs to change. Existing behavior around avatar selection should hold as is, and compiling confirms no reference was missed.